Reading a controller map by index from a ControllerMapCollection gives the wrong result today. The indexer never reaches the native collection, so callers get a value unrelated to what native code holds at that position. We want `collection[i]` to return the ControllerMap that native code stores at index i, or null when that slot is empty, and to surface native errors. Code that walks controller maps by position depends on this.

The Item indexer on ControllerMapCollection is declared as an auto-property with a bare `get;`. The existing comment admits that reading by index does not go through the native get_Item pointer that the static constructor resolves. So the getter only returns a managed backing field, which is probably never set. NativeMethodInfoPtr_get_Item_Public_Abstract_Virtual_New_get_ControllerMap_Int32_0 is already resolved but nothing uses it. I'll give the getter a real body in the same shape as the neighbouring members, such as Count, and drop that comment.

The get_Item method is abstract and virtual, so calling the resolved MethodInfo directly would target the abstract slot. I'll resolve it per instance with il2cpp_object_get_virtual_method and then run it through il2cpp_runtime_invoke. The int index goes in as a one-slot stackalloc argument array, which means the property has to be unsafe. I'll check `this` with Il2CppObjectBaseToPtrNotNull first. Any native exception is raised through RaiseExceptionIfNecessary. A zero return maps to null, and any other pointer is wrapped through Il2CppObjectPool.Get<ControllerMap>, so repeated reads of the same native map can give back the same wrapper. Subclasses that override the indexer still work because it stays virtual. A test should index a populated collection and compare the result with the native element. It should also check that an out-of-range index throws instead of quietly returning a default, and that an empty slot reads back as null.